The inventory event test subscribes its listeners by casting the inventory manager to IEventController<InventoryEventBase> on every AddListener call. The casts are noisy, obscure what the test does, and hide whether the manager's own type offers listener registration directly. The test should register the item-used, change-weapon, cartridge-ammo and carried-ammo listeners straight on the manager, with the same events, callbacks and scene context.

Right now the test gets inventoryManager from the context and then, four times in a row, casts it to IEventController<InventoryEventBase> before calling AddListener. Each call passes a fresh event instance (InventoryEventItemUsed, InventoryEventChangeWeapon, InventoryEventCartridgeAmmo, InventoryEventCarriedAmmo), a lambda that forwards to the matching eventReciever method, and EventContextType.Scene. The cast compiles whether or not the concrete or interface type handed back by GetBean already exposes AddListener for InventoryEventBase. If it does, the cast is pointless clutter. If it does not, the cast would fail at runtime with no compile-time warning.

I want to drop the casts and call AddListener on inventoryManager directly, keeping every argument as it is, including the callback target OnInventoryEventCariedAmmo with its odd spelling. Whether this compiles depends on the type GetBean returns exposing AddListener with a matching signature. I still need to check that against the inventory manager interface. If it doesn't expose it, the fix belongs in that interface, not in a cast. No other file needs editing for this. The test itself is the check: it should still compile, and the later item usage steps, starting with goodsManager.AmmoBags += 1, should still fire all four receiver callbacks as before.